The body-type ("koerper") entries in the building view legend render wrong. Each entry should be a div with the legend-entry classes that contains the colour swatch and the entry title, followed by an li with the same classes that contains the explanatory sentence for that body type. Today the swatch, title and sentence do not end up inside their containers, so the legend's styling and structure break. Each element must enclose its own content, and the legend should stay correct when it re-renders.

Inside the `foreach (var k in koerper)` loop, the render tree builder opens and closes containers with raw markup fragments. One `AddMarkupContent` call emits an opening `<div class="pellabex-gebansicht-legendeneintrag ...--koerper">`. Then real frames follow for the `pellabex-gebansicht-farbfeld` span and for the title from `Titel(daten, k).Last()["Gebaeudehuelle"]`. Two more fragments then emit `</div>` and an opening `<li ...>`, the `Nebensatz(...)` text is added as content, and a last fragment emits `</li>`. Each markup frame is a self-contained piece of HTML, so an unclosed tag in one frame cannot wrap frames that come after it. The div and li come out as empty or auto-closed nodes, and the swatch, title and sentence become their siblings. That is why the legend is broken.

I will replace those fragments with real element frames. For the div that means `OpenElement(946, "div")` with the class set through `AddAttribute`, and a `CloseElement` after the title. For the li it means `OpenElement(960, "li")` with its class attribute, and a `CloseElement` after the `Nebensatz` content. I considered making the fragments well-formed, but that does not work here, because the swatch's `style` and the nested content are dynamic and have to live inside the element. The class attributes reuse sequence numbers 959 and 962, which the old fragments used. Sequence numbers only need to stay stable per call site, so this is acceptable, though the order is no longer increasing. The formatting whitespace text those fragments carried goes away, which is harmless for the layout.

A test should render the component with at least one body type and check that each div contains the swatch span and the title. It should also check that the following li contains the sentence text, with the correct class on both elements. It should cover both the `k.Grau` and the coloured swatch cases, and confirm that more than one entry still nests correctly.